SaveManager's lazily created coroutine host fails to work. When the manager first needs to run a coroutine, it tries to attach a plain MonoBehaviour to its hidden GameObject, which Unity rejects. So no host exists and save/load coroutines cannot start. The host needs to be created reliably.

The coroutine property creates a GameObject named COROUTINE_OBJECT_NAME and calls AddComponent<MonoBehaviour>() on it. Unity refuses to add the abstract-like base MonoBehaviour as a component. It logs an error and returns null, so s_coroutine_object stays null. Every later access repeats the attempt and leaves another GameObject behind, marked DontDestroyOnLoad. Any StartCoroutine call on the result then fails.

The fix is a concrete component type. I'll declare an empty private nested class deriving from MonoBehaviour inside SaveManager and add that instead. Keeping it private and nested means callers can't attach it elsewhere, and no separate script file is needed. I still need to check that Unity accepts a nested private MonoBehaviour added from code; I think it does, since it never has to be serialized in a scene. The null check and DontDestroyOnLoad stay as they are. A play-mode test should access the property twice. It should get the same non-null instance both times, with exactly one host GameObject, and be able to start a coroutine on it.